The profile's card collection has no scene test yet. When an account's server data defines collectable cards, card volumes and a starting collection, nothing checks that the profile shows each collected card with its copy count. Nothing checks that a card's options popup opens with frames from that card's bundle, or what happens when the player asks to break a copy. I want a test that walks this path through the real lobby and profile, so regressions in card loading, counting or the break flow show up. The break case must leave the account's copies intact when the server does not accept the request.

The profile tests already cover profile bundles, icon packs, themes and the profanity filter against a fake CDN and server data. Collectable cards are not covered. The scene's content has no card bundles, so a card's options popup has no frames to load. Between runs the host resets only a few singletons, `Account`, `NotificationQueue` and `BadgeProgressTracker`. The balance-backed tables, probably `ConfigTable`, `RecordCatalog`, `EntryNavigator` and `StatTable`, would keep data from an earlier test. A check on `EntryNavigator.Instance.LookupEntryById(0).Width` would then read stale counts.

So two supporting changes come first. The host's reset list gains those four types so each run builds them from its own server data. `ProfileScene.Content()` publishes bundles `abcc0` and `abcc1`, each holding an `AssetCollectableCard` with its index and one frame named `card0` or `card1`. The server data gives two cards of volume 0 in anthology 1, one card volume listing both, and a starting collection of `"0", "0", "1"`. That should yield two card children under the profile's `cards` object and a width of 2 for entry 0.

I drive the flow the way a player does and do not call the options popup directly. I fade in the friends page, dismiss any popup that may appear, click card 0 through `OnCardClickFromFriends`, and confirm. I expect `genericPopupFourButtonsInside`. Its positive button should load the collected cards' bundles and show `popupCardOptions`. I wait for that with a bounded `RunUntil` and attach the log to the failure message. Then I check that `AssetsManager.Instance.collectableCardAssets` holds index 0 with frame `card0`. This proves the frames come from the bundle and not from a placeholder.

For the break I close the options popup, click the card again, choose `buttonOptional1` and confirm. The request body travels sealed, and this test server cannot read it, so the game takes its own failure path. The test pins three things: `breakCard` appears in the log, `ProfileItem2.breakCardsResult` stays 0, and entry 0 still has width 2. This way a failed request cannot silently remove copies. The frame counts between steps are guesses at what the UI needs, and they may need adjusting if the popups animate longer.